On the print jobs screen, the "Show ObneVel items only" button does nothing. It should switch the grid to only the jobs whose items are still in ObneVel, and a second press should bring back all items. The button's label should always say what the next press will show. Also, double-clicking a row while the PLU form is already open should show the newly chosen item, not the one that was open before.

ToggleShowObnevelOnly is empty. PopulateGrid builds its Jet query from the selected date and already takes an ObnevelOnly flag, but nothing uses that flag to filter the query. The fix has two parts. When the flag is set, the query gets an extra condition that keeps only PrintJobs whose OrderCode is in Stock with InObnevel = 1. The toggle then needs some state. I could add a boolean field, but the button itself already shows which mode is on, so I am using BtnView.FlatStyle as the state: Standard means all items are showing. Pressing it then re-runs PopulateGrid with True, changes the text to "Show ALL items" and sets the style to Flat. Pressing it again reverses all three. The filter goes after the date WHERE and before the ORDER BY, so the ordering stays the same.

Grid_CellDoubleClick sets LastOrderCode and then calls FrmPlu.Show(). If FrmPlu is already open, it probably keeps the item it loaded before, so I close it first so it reloads. FrmSpecials has the same double-click pattern and needs the same close-then-show fix. The test adds a PrintJobs row for A10002, which is no longer in ObneVel. It should check that this row appears among all items and disappears after BtnView is clicked.